When a firmware write hits a big packet that no retry gets through, the form carries on to the next packets. It can end up reporting the write as finished, so the device may keep its old program while the user sees success. The write should stop and show a failure instead, and a test should hold that.

Today `AllPacketsOnDevice` retries a big packet, and when every try fails it counts the error, breaks out of the retry loop and moves on to the next packet. Nothing after that treats the unwritten packet as fatal. The form change makes it stop the device, set state 16, show the info and return -1. I want a test that pins the user-visible result, the `label_info` text "Ошибка записи.", rather than only the return value.

The rig case where `label_info` reads "Программатор не найден" is the natural place, since no try can succeed there. I build one big packet with `ConvertDSMasBigPacket` from a single record and call `AllPacketsOnDevice(packets, 1)` on a worker thread, because it pushes status through `label_info.Invoke`. I wait until the thread is no longer alive, then read the label. That needs `System.Collections` for `ArrayList` and `System.Threading` for `Thread`.